On the tachometer calibration form, the standard speed box breaks in two ways. An empty or non-numeric entry makes the form throw, both on leaving the box and when adding a checkpoint. A checkpoint whose typed speed is outside ±50 r/min of the target shows a warning but still records a row. A bad entry should show a message and record nothing.

Both textBoxZs_bzz_Validated and the add-point handler call int.Parse on textBoxZs_bzz.Text. An empty box or stray text therefore throws straight out of a UI event and never reaches a useful message. In the add-point handler, for indexes 1 through 7, an out-of-range value shows "请将转速控制到目标转速±50/min范围内" and resets the box to zs_standard_arry[SelectedIndex]. Execution then falls through. Because zsbzz was already parsed, the row is built from the rejected typed value with a computed deviation. The comment there even notes this. I'll switch both handlers to int.TryParse. On failure they show "标准转速输入有误" and return. I'll also return right after the range warning, so nothing is written to the table. Resetting the box stays as it is, so the next attempt starts from the target value. I won't re-parse the reset value and carry on, because the operator hasn't actually held the speed at that point.

The idle indexes 0 and 8 still accept any parsable number. An empty entry there should now be rejected with the input message rather than crash. Tests should check three things. First, an empty box on validation gives the input message. Second, at index 1 with "1600" the range warning appears, the box returns to "1500", and the row's cell stays empty. Third, at index 0 with an empty entry the input message appears and that row's cell stays empty.